In the Monitor startup sequence, a server login whose user-permission check (the 8052 call) fails is ignored. Loading continues without a current user, and the user is never told why. On that failure the loader should show the server's error message and close instead of going on. The Manager startup needs the same behaviour.

For server logins, Init2 runs MAdapter8052 and, on success, loads the user group XML and sets Global.CurrentUser. When XYM is not success it just returns. The timer handler then carries on into Init3 and Init4, and for server logins Init3 relies on CurrentUser, which was never set. The result is probably a confusing failure further down the load, and the real cause, the 8052 retmsg, is never shown.

I'll make Init2 return bool: true for non-server logins and on success, false on failure after showing retmsg through CIRMessageBox.ShowError. In the timer handler, a false result calls Close() and returns before Init3. An exception or a check inside Init3 would still lose the server's message, so I'm not doing it that way. Manager's loader has the same Init2 pattern and gets the same treatment. A test should check that a failing 8052 reply shows retmsg, skips Init3, and closes the form. It should also check that local logins and successful replies still continue normally.